When the MsgHead XML is generated on Mono, the root element keeps its unwanted namespace prefix handling. The existing cleanup misses because Mono orders the xsd and xsi namespace declarations differently than .NET. Output should be identical on both runtimes.

Right now FillHodeData serializes the message to a string and then runs a literal Replace on the opening MsgHead tag. That Replace expects the exact text written by Microsoft .NET: xmlns:xsi first, then xmlns:xsd, then the default msghead namespace. The comment calls this a workaround for a .NET bug. On Mono the serializer writes xmlns:xsd before xmlns:xsi. The search string then never matches, and the cleanup silently does nothing.

I would rather not add a second Replace for the Mono form of the whole tag, or rebuild the tag some other way. Instead I first swap the two attributes into the .NET order, so the existing Replace stays the single source of truth. The swap only fires on that exact adjacent pair with those exact URIs. On .NET the text is not present, so nothing happens there. A test should serialize on Mono and check that the resulting MsgHead start tag matches what .NET produces.